The dark sword effect code in BSUnitEffectPromise enables and replays the fixed promise effects by raw numeric IDs (100101, 100102). Nobody can tell which effect each number means. If an ID changes, it has to be found and edited by hand at every call site. These magic numbers should give way to named, centrally defined identifiers so the code reads clearly and stays consistent.

Today, when the dark sword show timer finishes, the code calls comPivot.EnablePromiseFixEffect with 100101 and 100102. It then looks each one up again with FindPromiseFixEffect, and stops and replays its animation, because the effect turns itself off after one play. Each ID is written twice as a bare literal, and only the comment and the context hint that they are the left and right sword effects. A typo in one spot would silently point at the wrong effect or return null.

I'll use the shared DefineGamePlay.EFFECT_PROMISE_ID enum, casting to int since the ComPivot methods take an int. The monster die actions get the same treatment for their 219xxx IDs, so one definition serves all callers. A local const would only hide the number per file. The enum members must keep exactly the values 100101 and 100102, or the effects will no longer be found. A quick check that both swords still enable and replay is enough.